The read-only school screen, frmVoirEtab, is tested only on the name field. The school's creation date is never checked, so nothing would catch it showing empty or wrong. It should be tested that a school with a known creation date shows that date in the system's short date format.

The test searches for the school T7ECOLE2, double-clicks it in the results, and opens frmVoirEtab with that idEtab. It then checks only that NomTextBox holds the name, that the box is read-only and that cmdEnregistrer is hidden. DateCreationTextBox is never looked at. That would matter if the date binding is missing or the value is shown in raw form, so I want the test to fix the expected display.

Before opening the screen I set DateCreation for T7ECOLE2 to 2001-02-03 with a direct SQL update. The row's value is then known however the seed data was built, and day and month differ, so a swap would show. I build the expected text from a DateTime with ToString("d") rather than writing a literal. That keeps the test independent of the machine's culture and still pins down the short-date format. The update has to run before Ecran.Ouvre so the screen loads the new value.